When the Advanced EPC installer is updated, the existing client is uninstalled first and only then is the new MSI downloaded. If that download fails, the machine is left with no endpoint client at all until someone steps in. The existing client should be removed only after the new package has been fetched successfully. If the download fails, the current installation should stay as it is.

Right now `Install` first runs the uninstall block, which logs "Uninstalling existing client..." and swallows any exception with a "Uninstall failed" log. After that it works out the target path: `opswat_epc.msi` goes to `Util.GetOpswatFolder()` and anything else goes to `Util.GetDownloadFolder()`. Then it calls `logonAgent.DownloadFile` and returns early if the status is anything other than `HttpStatusCode.OK`. So a non-OK download leaves the old client removed and nothing installed in its place. The fix is to reorder the steps. The path computation, the download and the early return move ahead of the uninstall try block, and a short comment explains why the order matters. I considered reinstalling the old client when the download fails. That needs the old package and adds another failure point, so checking the download up front is simpler and cannot leave the machine worse off.

The uninstall step still only logs its failures, and the install step after it keeps the same shape. The early return now happens before anything destructive. An exception thrown by `DownloadFile` itself, rather than a non-OK status, would still leave the method before the uninstall runs, which is the behaviour we want. A test should mock `LogonAgent.DownloadFile` to return a non-OK status and assert that no uninstall is attempted. A second test should return OK and check that uninstall runs before install, using the downloaded file path.